The message classes describe their fields to generic code through field definitions carrying a name, a primitive type, a numeric field id and two flags. Field ids are being standardised on a plain signed integer across the message classes, and this class still writes its four field ids (fileShareId, region, dnsName, fileShareProperties) as unsigned literals. It should describe the same fields, with the same ids, types and flags, in the same order, and build cleanly once the integer convention applies everywhere. Generic code that looks fields up by id must see no difference.

This class answers two questions for generic code. getFieldDef narrows on fieldId % 10, checks the exact id in each bucket (10329150 in case 0, 4728564 in case 4, 1947476 in case 6, 13060438 in case 8), and returns an Fdef for the match or null otherwise. getAllFields returns the same four definitions in a fixed order: fileShareProperties, fileShareId, dnsName, region. Every field is e_mt_xsd_string with both flags false. The only inconsistency is that each Fdef gets its id as a uint literal with a u suffix, while the switch and the equality checks already treat fieldId as a plain int.

The cause is the move to a signed id on Fdef. Sibling message classes are being changed the same way: their u suffixes and (uint) casts are going away, and some primitive types are being corrected at the same time. Probably the Fdef constructor's id parameter becomes int. If so, a uint literal has no implicit conversion to int, and each of these constructor calls would stop compiling. Writing the ids as plain int literals fixes that, and it matches how the ids already appear in the comparisons a line above.

I could cast with (int) or keep the suffix and add a uint overload to Fdef. Both options leave two conventions alive, and the sibling classes are moving away from exactly that. A plain literal is the simplest form that reads the same everywhere. It would even still convert implicitly if the parameter were uint, so it cannot break anything here. I am leaving the names, primitive types, flags, switch buckets and list order exactly as they are. This class's types are already correct strings, and generic code may depend on the list order.

On edge cases, every id here is a positive constant far below int.MaxValue, so nothing changes sign or wraps when written as int. The lookup logic does not change, so an unknown id still falls through to null. Beyond this class, any remaining Fdef construction that passes a suffixed or cast uint still needs a look before the build is clean. So does any consumer that reads the id back from Fdef and stores or compares it as uint, since it may now need an adjustment.

A test should call getFieldDef with each of the four ids and check the returned name, type, id and flags. It should check that an id sharing one of those last digits but not matching returns null. It should also check that getAllFields returns four entries in the established order, with ids equal to the constants above.